The FineReader page recognition profile settings page has no automated coverage. Nothing confirms that a language picked in its language box ends up in the saved profile. Add a regression test so that a broken save path shows up before users lose their chosen recognition language.

The recognizer tests already exercise the zone profile FineReader settings, for example cutting more than two Asian languages down to the first two. The page-level control ctlPageRecogProfile is not tested, though. It is initialised with a MpsPageRecogProfileRegistry, a profile created by class name "MpsPageRecogProfileFR", a read-only flag and an MpsRecogProfiles collection. The sample program is also gaining a page-profile step that calls SaveChanges and prints DataXML, so a matching unit test fits here.

I'll host the control inside a Form, since the combo box may need a parent before it behaves properly. I'll find cmbLanguage with the existing Find helper, set its Text to "German", call SaveChanges, and assert that Profile.DataXML contains TextLanguage="German". I assert on the serialized XML rather than a typed property because that is what actually persists. Both the form and the control are disposed through Using.